The document tests leave three behaviours unchecked. A connection string whose Password entry comes last should still hide the password in the displayed path. A failed step through the document should leave no progress bar showing. Clicking Build after editing the SQL should run the edited query before building the cube. Each needs a test so it cannot quietly regress.

The password stripping in KuBForm only removes a Password entry when a ";" follows it. With no ";" after it, the connection string comes back whole, so a trailing password shows in MyBasePath. The fix cuts from the "P" of Password to the end of the string when no ";" is found. In the connection test I set ConnectionString to TestDsn followed by ";Password=secret". I expect MyBasePath to read TestDsn plus the lone ";". The separator before Password survives because the cut starts at the "P". That trailing ";" is worth pinning exactly.

In the error test, after MoveNext reports its single error and falls back to tab 0, I assert that main.ProgressBar is set to BarItemVisibility.Never. That catches a progress bar left visible after the failure. The Build path probably needs a look too. With tab 0 active and MySql changed to a Region = 'North' filter, clicking btnBuild should land on tab 3. It should also store the new text under "SQL String", and every row in KuBData should have Region "North". That shows the edited query ran before the cube was built, not the stale data.